Two contact tests, the "Add Contact" wizard run with detailed data entry and the lead history view, do not run at all: they are not registered as tests, and their bodies are stale. They should run as part of the suite and check their screens reliably, so that regressions in contact creation and lead history are caught.

CreateContactWithWizard and ViewLeadHistory are plain public methods without [Fact], so xUnit never picks them up. If I only mark them, the bodies probably will not hold up. The wizard test checks the stored customer and stops there, with the app still showing a success alert. I'd rather it finish the flow itself: answer "alert Ok" and wait for MainPage. That proves the wizard really lands back on the main screen, and it no longer relies on Dispose to dismiss whatever is left open. The finally block still resets AppConstants.IsDetailView to false.

In ViewLeadHistory, waiting for "List (2 rows)" pins the test to an exact row count. It may also return before the rows hold the text I assert on. I'll wait for a real row instead, "Personal Loan | Borrower | Open | Draft", and then assert on the "Business Loan ... Pending for Approval" row. That checks both leads and their statuses. The session-level changes, the retry loop in Do and the reset of settings per session, also apply to these two tests once they are enabled.